The Update methods that fetch the ball and start-game components use throwaway local names like script, script2 and scriptBall. The same component gets a different name in each script, which makes the per-frame checks hard to read. Each local should be named after the component it holds, consistently across scripts.

In LineRenderToPos.Update, the MainScriptBall component from MainBall is held in a local called script. The StartGame component from StartGameManeger is held in script2. The launch check reads script.Click && script2.Startgame, and nothing in that name says which flag belongs to which object. Across the other scripts the same component shows up as script, script2 or scriptBall. I want one convention, with each local named after its type in camelCase: mainScriptBall and startGame. In CameraChange that covers the Healts check and the HightScoreShake call. In MainScriptBall it covers the Startgame check, and MyObject there becomes ballPosition.

This is only a rename of locals, so behaviour must not change. The GetComponent calls, the Click and Startgame condition, and every branch stay as they are. I am leaving the misspelled public members and fields alone: StartGameManeger, StartGameMeneger, Healts and HightScoreShake. Renaming serialized fields or public members would probably break inspector references or callers. Because of that, no test needs new assertions. The check is that the project compiles and plays as before.